The embedded logo image returned by Ui.Logo() can fail or misbehave once it is drawn or used later, because it stays tied to a resource stream that is already closed. It should return an image that works for its whole lifetime, and still return null when the resource is missing.

Today Logo opens the manifest resource stream "TalvoVex.logo.png", builds a Bitmap straight from it, and disposes the stream on leaving the using block. The existing comment says the bitmap is built while the stream is open, but that is not enough. GDI+ keeps reading from the source stream for as long as an image made from a stream exists, not only while it is being constructed. So any later draw, clone or save of the returned Bitmap may touch a disposed stream and throw a generic GDI+ error. The failure depends on when GDI+ decides to read again, which makes it intermittent.

I considered keeping the stream alive alongside the image, but nothing obvious owns it or would dispose it. Copying is simpler. I decode with Image.FromStream inside the using block, then copy that into a new Bitmap(image). The copy holds its own pixel data, and both the temporary image and the stream are disposed before Logo returns. The null path for a missing resource stays as it is. A test should load the logo, then draw it or save it to a fresh MemoryStream after Logo returns, and that should succeed. It should also confirm that a missing resource still yields null.